The quantities sheet goes wrong in three places. If I cut a work's whole row (by clicking the row header) and paste it lower down, the row left behind is not a proper blank row, so the totals drawn at the end of the sheet read it wrongly. If I paste a work together with its quantity description, the quantity and amounts are not worked out the way they are when I type. In a short window, pressing Enter past the bottom of the scroll bar fails instead of scrolling. All three should behave like ordinary edits, with no error boxes.

The grid's paste routine writes the copied cells, sets AppMain.DA.Changed and redraws. It never recalculates the whole sheet. That works for plain values, but a quantity description such as "2*3+1" on the row under a work is only turned into "2*3+1 = 7" and the work's KL during a sheet calculation. The same goes for the amounts at the book's prices. A pasted work and its description therefore stay raw. I'll call TLData.CalcSheet(-1) before Me.Draw(). I'll put it ahead of the point where the after-state is stored, so that undo covers the recalculation as the comment there requires. Recalculating only the pasted rows is an option, but descriptions tie into the work row above them. A whole-sheet pass avoids working out which neighbours are affected.

The cut path clears the selection cell by cell through ClearCell. Some columns carry linked cells: column 2 also clears 31, column 3 clears 11, and columns 21 to 23 rework 13 to 16. A click on the row header selects columns 0 to 36, but clearing each cell still does not leave the row looking like a blank row: no prices, number 0. The totals filter on that number, so a row cut out and pasted elsewhere probably skews the totals. The "Ñ" rows above already use RowClear for this. When the selection starts at column 0 and spans at least 37 columns, I'll call RowClear on each row, set _Calc, and skip the per-cell loop. Partial selections keep going through ClearCell.

Enter on the last visible row does VScrollBar1.Value += 1. If the window shows fewer rows than the bar leaves below its maximum, the value is already at Maximum. That step then probably fails, and the handlers catch it and show a box. I'll only step the bar while its Value is below Maximum. At the bar's end I'll move StartRow up by one and call Draw, as a step down does. That is cheaper than reworking the scroll map to fit the window height.

The tests need to pin each of these with BoxesShownBy(..., True) returning "".

The existing totals test needs to grow. It should type two works, select Range(6, 0, 1, 37), cut, go to (9, 0), paste and redraw. It should then expect one totals row, an empty DGNC on row 6, AB.11111 as MSCV on row 9, and a GTNC sum of 100000.

A new paste test should type AB.11111 with "2*3+1" under it, copy Range(5, 2, 2, 15) and paste at (9, 2). It should expect "2*3+1 = 7" in TenCV on row 10, with KL 7, GTVL 7000 and GTNC 140000 on row 9. Those amounts follow from a quantity of 7 at the book's prices. The same run also covers the drawing of a work whose book names no applied norm, which must not raise anything the handlers catch.

A third test should shrink the form to a ClientSize of 1332×300 and press Enter four times from (5, 4). It should assert that StartRow has gone past ScrollMap(VScrollBar1.Maximum). It should then type "Đào" at (10, 3), on the totals row past the data. It should expect LastRowIndex to stay 9 and no row to carry a TenCV.

I'll also check which code path decides that a key on the totals row edits nothing, since this test pins that behaviour too.